Comments in the dialog code, and a tooltip on the buff settings, cite tracker ticket numbers such as "Taiga #469" and "Taiga #465". The numbers mean nothing to someone reading the code or the Inspector. They should go, and each text should still read as a complete sentence that explains the behaviour.

The text input dialog has a private field `_accepts` and a public `Accepts` member on the settings it is opened with. Both have comments, and together they explain the behaviour: Confirm stays disabled until the value passes the check, the check runs on every edit while the dialog is open, and null means anything non-empty is accepted. Both comments also carry "(Taiga #469)". That reference only helps someone with access to that tracker, and it adds noise to the XML doc that shows in IntelliSense. The buff's `_showBubble` tooltip has the same problem with "(Taiga #465)", and users see that text directly in the Inspector.

I remove only the parenthesised reference and keep the explanations, because they already say what the code does. I don't reword anything else. In the dialog file the only changes are to comments, so there is nothing to test. The tooltip string changes only in its text, which is a good moment to check that the concatenated tooltip still reads cleanly.